Several `#region` labels in the Solving code have typos. There is "lable", "CreatePryamid()" and "pris" here, and "Punture" and "Piramidi and Prizmi" elsewhere. These make the code harder to read and to search by region name. The region labels should be spelled correctly in English, and behaviour should stay exactly as it is.

In this file, three `#region` headers around the label-assignment code are misspelled. "set lable to prime points of side 1 of pyramid 2" should say "label". The comment mentioning "CreatePryamid()" should name "CreatePyramid()", which is probably the real method name. "of side 1 of pris" is cut short and should read "prism", because the loop below it runs over `pPrism.SidesCount`. All of these are comment-only directives, so the compiled output does not change. The code inside the regions, which sets `Apex.P.Label` to `Name_Prime` and so on, is left as it is.

For consistency, I am fixing the same kind of slip in sibling files of the Solver partial classes. "Punture Table Building" becomes "Puncture Table Building", and the non-English "Piramidi and Prizmi" becomes "Pyramids and Prisms". It is still worth searching the project for other misspellings of these words. There is nothing to test beyond checking that the project still builds, since only region text changes.